The Zigbee communication module calls its shared helpers and reads event-argument fields through short, unclear names such as ResourceLookup.yg, BoolConverter.hk and e.adg/e.adp/e.adr/e.ado. Those shared types and the status enum now use descriptive names. This file has to use those names so the module builds and stays readable, with no change in behaviour.

Today this part of the module validates nodes with a message from ResourceLookup.yg and turns the adapter result into a bool with BoolConverter.hk(e.adg). The device-info handler forwards e.adp and e.adr, and the version handler forwards e.ado. Identify raises Status.Success. Across the project the helpers, the event-argument properties and the enum member are being renamed, so these call sites break. The new names are GetString, IsSuccess, Result, DeviceInfo, ModelIdentifier, Value and Status.Ok. The neighbouring handlers are moving the same way, and some of them used their own inconsistent names such as Status or ToBool. This file should line up with the same vocabulary rather than keep a local alias or wrapper around the old names.

The work is a pure rename, so the logic must stay the same. Validation still uses message id 18430. The handlers still unsubscribe from ZoneRemoved and ZoneAdded before raising. The arguments keep their order: device info, success flag, model identifier. I still need to check the rest of the project for leftover uses of the old members and for any other place that compares against Status.Success. A test should check four things. Identify reports Status.Ok. A successful adapter Result reaches RaiseDeviceInfo and RaiseSoftwareVersion as true. The DeviceInfo, ModelIdentifier and Value fields are passed through unchanged. A null node still fails validation.